Buying from the black market detail popups does not work. When a player opens a goods item's detail popup and taps its buy button, nothing happens. After a successful purchase, the detail popup is not dismissed the way it should be. The list also checks goods kinds that do not match what the market actually sells. Hero goods and the three ticket kinds (unit, equipment, jewel) do not reach the right popup or purchase flow. Purchases should go through from every detail popup, each goods kind should get its correct popup, and the popup should close once a buy succeeds.

Right now `OnBuy` in `BlackMarketUIItemList` bails out unless the top sub game state is `SUBSTATE_BLACK_MARKET_UI` or `SUBSTATE_ARENA`. The first of those is tested three times over, which is a sign the condition never got real values. `OnBuy` is handed to the detail popups as their buy callback, for example `JewelInfoPopupState.Open` and `EtcInfoPopupState.PushEtcInfoPopupState_OpenBuyPopup`. So it runs while one of those popups sits on top of the stack, not the market state. With that guard, the tap returns before the gold check or the purchase switch is ever reached.

The post-purchase handler has the mirror-image problem. It pops the top state only when it equals the market or arena state. That means the open detail popup never gets popped, and if the market itself happened to be on top, it would pop the market instead.

The goods-type checks are off in the same way. Selecting an item opens the `ITEM_LIST_TYPE.cpi` popup when the type is `SOCKET`. The purchase switch also treats `SOCKET` as the goods that need a free unit slot and fall back to the hero pub unit tab. That behaviour describes a unit. The detail popup for `pzy`, `qaa` and `pzz`, and the matching buy cases, are keyed on `MATERIAL`, `ETC` and `VILLIGE`. Those three items are the unit, equipment and jewel tickets. The fix is to switch on `UNIT`, `UNIT_TICKET`, `EQUIPMENT_TICKET` and `JEWEL_TICKET`, and leave the bodies of each branch alone.

For the guard, I'll list the four detail states explicitly: `SUBSTATE_UNIT_INFO_UI`, `SUBSTATE_EQUIPMENT_INFO_UI`, `SUBSTATE_JEWEL_INFO_UI` and `SUBSTATE_ETC_INFO_UI`. I'll use the same four in the pop check. Dropping the guard altogether would be simpler, but it exists for a reason. It stops a stale callback from acting after the popup has gone away, or while some other popup, such as a confirm, is stacked above it. Checking for the market state underneath won't work, because the buy only makes sense while a detail popup is on top. Pinning the check to exactly the detail popups keeps both of those protections.

The pop check keeps its nested `||` shape. It only pops when a detail popup is still on top. If a buy confirm or error popup sits above the detail, nothing is popped, and that is the safe outcome. I'll also update the doc comments to say "detail popups" instead of "shop or PvP sub states". Ordering is unchanged: gold is still checked before the sold-out flag, so a player short on gold is still offered the gold shop.

Other code has to agree with these names. Every ticket branch calls `BuyRequestPopupState.Show` with `TWGoodsType.Type.GOLD` as the currency. That popup's switch has to recognise `GOLD`, otherwise no price row is shown, so its `MONEY` and `HONOR` cases move to `GOLD` and `HonorPoint`. `PointMarketUIItemList` has the same broken guard, repeating `SUBSTATE_POINT_MARKET_UI` four times, and it needs the same four detail states. Its buy switch should read the price currency rather than the goods kind. The refresh popup's `CASH` case probably becomes `MAGIC_STONE`. I still need to check any other callers of the renamed enum members.

A test should cover several paths. For each goods kind, opening the detail popup and tapping buy should reach the matching purchase branch: a unit-slot check for `UNIT`, and a gold-priced buy request for the three tickets. Selecting a `UNIT` item should open the `cpi` popup. After a successful reply, the detail state should be popped and the market state should stay. When something else is on top at that moment, nothing should be popped. Finally, calling `OnBuy` with the market itself on top should do nothing.